Comments in the subscription code point readers to sections of an internal design document, such as "COMP_EXTERNAL_PANELS_v1_1.md §CP-9" and "§4.6". Contributors who cannot open that document gain nothing from these references, and they go stale when the document is renumbered or retired. The comments should stand on their own: keep the explanations they give and drop the pointers to the document, across the subscription feed client and the related subscription types.

Several doc comments and inline comments in SubscriptionFeedClient end with a reference to COMP_EXTERNAL_PANELS_v1_1.md §CP-9. These are the class summary, the summary on IsAcceptableLink, the summary on ConnectToPublicAddressAsync, and the note on why Dns.GetHostAddressesAsync is called with no AddressFamily. The surrounding prose already carries the reasoning: https only, a bounded response, re-validation of redirect targets so a panel cannot pivot into a private network, and not pinning InterNetwork so an AAAA-only host still works. The section tag adds nothing a reader can follow from the code. I am removing only the trailing reference and leaving every sentence that explains behaviour unchanged. I am not rewording anything or replacing the tags with pointers elsewhere, because the point is self-contained comments.

The same document is cited in SubscriptionServerCatalog (the summary, TryJsonAsync, and the comment in Publish) and in DeviceIdentity. Those need the same treatment in the same pass, and where a tag sat mid-sentence I reflow the line so the sentence still reads. Other files probably cite the document as well, so I should search the project for "COMP_EXTERNAL_PANELS" and clean them together. Nothing executable changes, so no test covers this. A build that still compiles and that search coming back empty are the checks.